The bar renderer code is hard to read and maintain. Its backing fields, its change handler and its drawing helpers have names like GmC, Dmy, fml, CmU, Rmd, Jm8, TmV, RmI, Lx7, OmD and Amr, which say nothing about what they hold or do. Related renderer files already use descriptive names for the same members, so this file no longer matches them and may not build against them. It also carries using directives and an alias that look unused. The names should say what each member means, and drawing and change notification must behave exactly as they do now.

Right now the color and font properties of this renderer (BarDefaultDisabledForeColor, BarDefaultFont, BarDefaultForeColor, DecorationDarkColor, DecorationLightColor) each read and write a private field with a name that tells me nothing. DockAreaBackgroundFill does the same through Jm8, and it moves the handler TmV from the old fill to the new one. The draw routines call RmI to paint a command link's image and text, OmD to draw the small arrow, Amr to draw the popup-menu marker, and read Lx7 to size that arrow before centering it. None of these names is descriptive, so every read means tracing them back by hand.

The other files in this change settle on a set of names. The dispose path in the classic renderer clears defaultDockAreaBackgroundFill and unhooks OnRendererPropertyChanged. That class now has an internal PopupArrowSize property. Another renderer calls DrawCommandLinkContent, DrawCloseIcon and the MDI icon helpers. So I am not making up names. I map each unclear one onto its counterpart: GmC becomes defaultBarDefaultDisabledForeColor, Dmy defaultBarDefaultFont, fml defaultBarDefaultForeColor, CmU defaultDecorationDarkColor, Rmd defaultDecorationLightColor, Jm8 defaultDockAreaBackgroundFill, TmV OnRendererPropertyChanged, RmI DrawCommandLinkContent, Lx7 PopupArrowSize, OmD DrawArrowIcon and Amr DrawPopupMenuArrowIcon. I want to match the names the rest of the project already uses, not pick fresh ones. This file shares fields with the classic renderer, probably as part of the same class, so it has to use exactly the identifiers declared there or it won't compile. I still need to confirm that DrawArrowIcon and DrawPopupMenuArrowIcon are declared with the parameter lists these call sites pass: a Graphics, coordinates or a Rectangle, a Color, an RTL flag for the marker, and a SizeF scale factor.

The rename has to be purely mechanical. The comparisons stay as they are. Colors use value inequality. The font setter skips the assignment only when the current font is non-null and Equals the new one. The fill setter uses reference inequality, so a distinct but equal fill still swaps handlers and raises the notification. The null check before unhooking the old fill and before hooking the new one stays. The same goes for the arrow placement math: it centers within the button bounds and adds one DPI-scaled pixel down, and that must come out identical with PopupArrowSize in place of Lx7. PopupArrowSize returns an unscaled size that these call sites then scale with DpiHelper.ScaleSize, which matches how Lx7 was used.

I also want to drop the using for QuaneniaSoftware.Drawing, the one for QuaneniaSoftware.Properties.Shared, and the ContentAlignment alias. The alias is the risky part. If anything in this file still names ContentAlignment, it would silently bind to System.Drawing.ContentAlignment, since System.Drawing stays imported. That would change the type rather than fail to build. So I have to search the file for ContentAlignment first. Likewise, BackgroundFill and SolidColorBackgroundFill are still used here. I need to check that they resolve through QuaneniaSoftware.UI.WinForms.Drawing or another remaining namespace before removing the QuaneniaSoftware.Drawing import.

Beyond this file, every other reference to the old identifiers has to move in step, or the build breaks. I will grep the project for each old name. The partial declarations and other renderers, which are presumably among the other changed files, should declare or call the new names consistently.

Tests should pin that behavior is unchanged. Setting each color property to its current value must raise no PropertyChanged, and setting a different value raises it once. Assigning an equal but separate Font raises nothing. Swapping DockAreaBackgroundFill for a new instance raises a notification. After the swap, a change on the old fill no longer reaches the renderer, while a change on the new fill does. Assigning null to it keeps its current guard. Rendering a popup or split link at more than one DPI scale should produce the same arrow placement as before.